The headless game runner that drives the front-end tests cannot see virtual gamepads. A test can attach a pad and press Start on the splash screen, but the game never registers the input, so nothing advances. Waiting for a game mode also returns too early, in the middle of a mode switch. Tests need to drive the real front end with a pad, from splash through overscan setup to the main menu, and wait only for modes that are fully settled.

ShowRunner advances the game by calling Shell.RunOneFrame directly, both in Frames and inside Until. RunOneFrame only ticks update and draw. Reading SDL's event queue happens in the platform's run loop, which Run drives. So a connected pad is probably never reported to the game, and a press from the new front-end test would never reach the splash screen. The fix I want is one Step helper that pumps events and then runs a frame. Frames and Until will both call it, so nothing can step without pumping.

The platform object is a non-public field named "Platform" on Microsoft.Xna.Framework.Game. Its event pump is a non-public method named "SdlRunLoop". I already reach into GameShell this way to get Scene_Manager, so I'll resolve both with reflection in the constructor and cache the object and the MethodInfo. I could call Run in some stepping form instead, but that hands the loop to the framework and the tests lose frame-by-frame control. If either name changes, the constructor or the first Step will fail with a null reference. That is loud, which is acceptable for a test helper.

Until_Mode currently checks Current_GameMode, plus Transition_Status being FadedIn. During a switch these can both hold before the scene has really settled. I'll also require Previous_GameMode to equal the target. The test to pin this down attaches a pad and presses Start on the splash screen. It should see Player_in_Control set, reach OverscanSetup, nudge overscan with DPadLeft, and confirm the value lands in the saved Settings file. Then it should reach Main.